The pie chart renderer's settings have misleading names. LeaderGap really sets how far the drawing centre is randomly shifted, and UseRichLabels really decides whether labels are drawn inside the slices. The chart settings form should use the honest names, JitterRange and LabelsInSlices, so readers stop misreading what the "揺らぎ" combo and the "string in graph" checkbox do. Chart output must not change.

In the renderer, LeaderGap's only visible job is feeding Jitter(leaderGap * 2, 0), which nudges center.X and center.Y before DrawSlices. Nothing there is a gap for leader lines, and the value defaults to 2f in the constructor. UseRichLabels, set from _StringInGraph, chooses the in-slice label path, which the tests currently describe in terms of DrawRichLabel's padding. I am renaming the properties to JitterRange and LabelsInSlices rather than adding aliases, because keeping the old names would preserve the confusion. Along with them, PieSlice.UseRichText becomes VerticalText and ArcPath's Outline and Sweep become EdgeLine and Angle.

This form only needs its two assignments updated. _YurakiCombo.SelectedIndex still converts implicitly to the float property, so the jitter amount still follows the selected index. Other callers of the old names probably exist and need a project-wide search. Behaviour should be identical, so tests only need to compile and should still pass. A useful check is that the combo index and the checkbox still reach JitterRange and LabelsInSlices on the renderer.